The instrument configuration migration code has variable names that describe the opposite of what they hold, which makes the upgrade path hard to follow and review. The object built from an old recipe is named as if it were an old certification turned into a recipe, and the user groups for power users and operators are named after their group numbers ("admin2", "user3") rather than their roles. Similar vague names (`ass`, `newT`) exist nearby. These names should say what each value is, with no change at all to how configurations are migrated.

The migration routine converts older configurations into the newer layout in two places I care about. In the first, for each old recipe that needs to become a certification, it computes the next certification number, creates an empty v200 `Certification` with `CreateNewEmptyCertification`, copies the recipe's locations, type and parameter blocks into it via JSON round-trips, and appends it to `newInstrumentConfig.Certifications`. The local holding that object is called `oldCertificationAsNewRecipe`, which is backwards. The thing is a new certification made from an old recipe. Anyone reading it has to stop and check the types to know which way the conversion goes.

The second spot builds the user groups. After the admin group, it creates one group from `GetPowerUserPermissionLevel(false)` with group number 2, and another from `GetOperatorPermissionLevel(false)` with group number 3, each taking the next `priority`. Later, old users with `level == 2` are added to the first of these, and all remaining users fall into the else branch and go to the second. The locals are `admin2UserGroup` and `user3UserGroup`. "admin2" suggests a second admin group, when it is the power-user group, and "user3" hides that it is the operator group. The numbers are already stored in `userGroupNumber`, so putting them in the name adds nothing and misleads. Renaming to `powerUserGroup` and `operatorUserGroup` makes the level-to-role mapping readable where users are assigned.

I considered leaving the names and adding comments, but a comment next to a wrong name still leaves every later use of that name reading wrong. The references are spread over the creation block and the assignment branches, so only the name itself fixes them all. I also thought about pulling the group construction into a helper, but that changes structure and widens the review. The goal here is purely naming, so each variable keeps the same scope, initializer and uses, and only its identifier changes.

The same goes for a couple of nearby names in other files. In the config generator, the `Assembly` chosen by version string is called `ass`. It becomes `assembly`, both in the switch cases and in the `GetManifestResourceStream` call that picks the embedded resource. In the serial interface, the field `newT` holds the thread started with `PortHandler` at highest priority as a background thread, so it becomes `portHandlerThread`. The field is private, so I only need to update its uses inside that class.

The risks are mechanical. Every reference must be updated, including the ones inside the user-assignment `if/else` further down, or the build breaks. The new names must not collide with anything else in the same scope. `powerUserGroup` and `operatorUserGroup` need checking against other locals in that method, and `assembly` against anything in `GenerateNewConfig`. Because the identifiers are local or private, nothing outside should depend on them, but I will still search the solution to be sure nothing reflects on these names.

Since behaviour must not move, the check is that a migration gives the same result as before. A test should migrate a configuration that contains old recipes needing conversion and users at several levels. It should check that the certifications get the same numbers, names, locations, type and parameter blocks. It should also check that level-2 users land in the group numbered 2 with power-user permissions, and that all other non-admin users land in group 3 with operator permissions.